The shared control contract asks each data-bound control for a fixed set of members: RecordName, Amc, Vmc, Svmc, Text, and on DmsModel also PriceListOnly. Not every control has all of these in the same form, and DmsModel does not even expose its data source through the contract. What is wanted is one small common contract: a data source (clsDmsData) can be handed to any control the same way. The tablet text boxes should then join the same control family.

Today DmsModel ties PriceListOnly, RecordName, Amc, Vmc, Svmc and its overridden Text to IDmsControl. Its DmsDataControl property, the one thing a form really needs to reach generically, is not tied to the interface at all. The tablet text boxes carry a parallel ISolrifenControl / clsSolrifenData setup with their own member list, including Enabled, Type and MultiLine on the multiline box. So the contract is the union of whatever each control happened to have. The clear cost is that a form cannot give a clsDmsData to every control through one interface member.

I plan to make DmsDataControl the member each control exposes through IDmsControl. I will drop the Implements clauses from the binding properties, so they stay ordinary public properties that the designer and existing code still use directly. The other way would be to keep the wide interface and add stub members to controls that lack them, such as PriceListOnly on the tablets. That only spreads members with no real meaning. The Overrides Text and Overloads Enabled members are a small risk anyway, because they stack interface mapping on top of base-class overriding.

Other things need to change too. The interface itself probably has to shrink to match. The tablet text boxes move from the Solrifen names to DmsTextBoxTablet and DmsTextBoxMultilineTablet, using clsDmsData and clsDmsData.DmsMsgbox. Any caller that casts to IDmsControl and then reads RecordName, Amc, Vmc, Svmc or Text still needs a look, since it would have to use the concrete type. A test should check that each control accepts a clsDmsData through the interface, and that the tablet text box ignores Nothing without clearing an existing source.